The entity detail classes across the LightSwitch application carry noisy boilerplate. Static constructors read a property-set member only to force its initialization, but they store it in a throwaway local with a name that varies from class to class and is never used, such as propertySetInitializer, initializeEntry or __temp1. The many ComputeIsReadOnly and AllowSaveWithErrors helpers each set a local to false and then return it, and some of those locals have misleading names like isAdmin. This produces unused-variable warnings and makes the code harder to read. The wanted outcome is quieter, clearer code that behaves exactly as it does now.

In this file, the static constructor of GoogleCalendarEvent.DetailsClass builds the entity Entry. It then reads DetailsClass.PropertySetProperties.Id into a local called propertySetInitializer, which nothing uses afterwards. The only reason for that read is probably its side effect: touching PropertySetProperties makes its static state initialize before any details instance exists. The local is pure noise, and the compiler or analyzers flag it as assigned but never used. The same pattern appears in the other DetailsClass static constructors, under different names and sometimes typed as object instead of var.

The second pattern is the predicate helpers. __GoogleCalendarEvent_AllowSaveWithErrors and the per-property _X_ComputeIsReadOnly methods each declare a bool, set it to false, and return it. There are ten ComputeIsReadOnly helpers in this file: Id, UniqueId, StartDate, EndDate, OriginalTitle, Rejected, MatchedMedicalEvent, Calendar, Patient and Provider. They carry no logic, so returning false directly says the same thing more plainly. In one of the other classes the local is named isAdmin, which suggests a permission check that does not happen. Removing the name removes that confusion.

For the static constructors I want to keep the read, because dropping the statement could change when PropertySetProperties is initialized. A discard assignment keeps the member access and its side effect while stating plainly that the value is unused. I also considered calling a no-op method or adding a comment next to the existing local. The discard is the smallest option and reads the same in every class, so I will use it across all the DetailsClass variants, including those that read MethodSetProperties as well as PropertySetProperties. One thing to check is that the C# language version the project builds with accepts standalone discards, since that form needs C# 7 or later.

The edge cases are narrow. The discard must still evaluate the static property access and must not be optimized away in a way that skips the type initializer. Reading a static field or property through a discard is still a real access, so the type initialization order should stay the same. The predicate methods keep their signatures and stay static, so the delegates that reference them, such as the Func<GoogleCalendarEvent, bool> passed into the Entry constructor, need no change. The unused parameter e stays in place because the delegate shape requires it.

Beyond this file, the same cleanup applies to the sibling entity and data-service detail classes for Patient, MedicalEventStatus, LicenseInfo, GoogleCalendar, GoogleCalendarServiceCalendar and the service-data workspaces. Some of those classes declare the local with var and others with object. I should look over any remaining DetailsClass files so the style ends up uniform.

For verification, behavior must be unchanged. A test should confirm that each ComputeIsReadOnly helper and each AllowSaveWithErrors helper still return false. It should also confirm that creating a GoogleCalendarEvent and reading its Details.Properties works, which shows the property set is still initialized. Beyond that, the build should no longer report unused-variable warnings for these classes.